In the HTML editor, choosing a mailing placeholder from the menu (surname or first name) does not insert the placeholder text. The value given to the "Paste" command is ignored, and whatever is on the clipboard goes in instead. The chosen placeholder should replace the current selection.

Both mnuMailing_Nazwisko_Click and mnuMailing_Imie_Click call _doc.execCommand("Paste", false, tag). The "Paste" command ignores its value argument and pastes the clipboard contents. That is why the placeholder from the menu item's Tag never appears. One option is to copy the tag to the clipboard and then paste, but that would overwrite whatever the user has on the clipboard. Instead I'll take the current selection with _doc.selection.createRange(), cast it to IHTMLTxtRange, and call pasteHTML with the Tag string. This replaces the selection, or inserts at the caret when nothing is selected.

Edge cases: if _doc is null, or the range is not a text range (a control selection such as an image), the null-conditional chain does nothing instead of throwing. Tag still has to be non-null, as the comment already requires. Although pasteHTML takes markup, a tag like "@@nazwisko@@" goes in literally. A test should select some text, pick each menu item, and check that the selection is replaced by the tag and that the clipboard is left unchanged.